Event registrations across the client use bare integer IDs such as 1004 for the editor's weight refresh. That makes them hard to read and easy to mistype, and a typo fails silently. Registration and unregistration can also drift apart. Every event subscription should instead refer to the named game event identifier, so that anyone reading the code can see which event is meant.

In this editor panel, Awake registers OnRefreshWeight with ClientEventManager under the literal 1004, and OnDestroy unregisters it under the same literal. Only a comment explains that 1004 means "refresh the shown weights of the selected group". I'm replacing both literals with NetManagertoLua.GameEventID.E_Editor_EndWeightSetting. This assumes that enum member's value is 1004. That still needs a look, along with whether RegisterEvent and UnRegisterEvent accept the enum directly or need a (int) cast like the ClientEvent constructor does elsewhere. Both call sites have to change together, because a mismatch would leave the destroyed panel subscribed.

The same conversion runs through other files, covering 1003, 4103, 4004, 4006–4008, 9001, 1110 and 4001. I'm leaving the rest, such as BuildingManager's 4005, for now. A full enum rework or a wrapper per event would be heavier than needed. The check worth pinning down is that firing the named event still refreshes the weights here, and that nothing calls the panel after it is destroyed.